Quick-join in the team room can put the player into the wrong team. It picks the first open team without a password from every team the player knows about, whatever the dungeon type or difficulty. It should only pick teams that match the dungeon type and difficulty of the current room.

The lookup scans `data.teamList` on `GameData.instance.myPlayer.teamData`. It takes the first team whose `curNum` is below `totalNum` and whose `isPassword` is 0, and records its `teamID`, or leaves -1 if none qualifies. The team list holds teams for every dungeon and difficulty, so the match can come from a different dungeon than the one shown in this room. The UI already has `_data.dunType` and `_data.difficulty`.

`PlayerTeamData` already offers `getPlayerTeamsByDuntypeAndDifficulty`. I'll use it to get the matching teams and keep the same open-slot and no-password test on that list. That is better than adding two more conditions inside the loop, because the filtering rule stays in one place. I should check that the helper returns an empty list, not null, when nothing matches, since the loop reads `teams.Count`. A test should check that a joinable team from another dungeon or difficulty is skipped, and that -1 comes back when no team in the matching set is joinable.